In this report, choosing "Naturaleza" in the "Ordenar por...." list should sort the rows by the item's nature. It should not depend on a name that the report's query may not produce. Today that option can break the report or leave the order wrong, while the other sort choices work as expected.

The sort combo's items pair a caption with an expression that goes into the ORDER BY. "Nombre" uses the qualified column I.Nombre. "FCompra" relies on its caption. "Imp. Compra" uses ImporteCompra. "Naturaleza" points at NombNatu, which looks like an output alias for a looked-up nature name. It is probably not a column the underlying table offers, so using it as a sort key is fragile. I'll change it to I.Naturaleza, matching how "Nombre" is qualified with the I alias. That sorts by the stored nature value and not by its display name, which I accept as the intended meaning.

I still need to check that the I alias exposes a Naturaleza column and that nothing else refers to NombNatu for sorting. Sibling reports are getting similar corrections to their sort expressions. A test should select "Naturaleza" and confirm that the query runs and the rows come back ordered by I.Naturaleza. The default index of 0, "Nombre", stays as it is.